The console host for the Outlook add-in cannot yet drive the research pane workflow. I can open and send mails, but I cannot select a passage in the open mail, inspect the add-in's task pane (its title, status, tabs and their items), pin an item to the mail, or use the pane's "Embed this list as links" button. After "send" I only see the subject, so I cannot check what actually went out. The "api" command also fails on methods that take a document. I want mark, pane, pin and embed commands, and send should print the body.

Today "send" prints only the subject of the sent mail. "api" builds its arguments by type. A string gets the second argument, an int gets 0, and a string dictionary is parsed from comma-separated key=value pairs. Any other parameter type goes through Activator.CreateInstance. For a Word Document parameter that cannot work, because it is a COM interface with no constructor. The help line in the default branch lists the commands as they are now.

I need the console to walk through the whole pin-and-embed flow without a mouse. The pane control already exposes PinSelected, which does what the Pin button does. It is also gaining EmbedPinnedItems, which raises the same event as the new embed button, and the notifier routes that event to the client. So the console can press both buttons by calling those methods instead of simulating clicks.

For "mark" I take the inspector's WordEditor as a Word Document. I find the text with an ordinal IndexOf on Content.Text, set the selection to that range, and echo the selection's text. If the text is missing, `at` is -1 and I pass -1 for both ends. What Word does with that still needs a look, but the echoed selection will show the result. Character offsets in Content.Text may not match range positions once the body holds fields or special characters. For plain test mails they probably do.

"pane" filters CustomTaskPanes to the pane whose Window is the host's current context. It prints the title, a "(hidden)" marker when the pane is not visible, and StatusText, then each tab with its items joined by semicolons. "pin n" reaches the ListBox through the first TabControl's selected tab, sets SelectedIndex to n-1, calls PinSelected and prints the pinned item. Out-of-range numbers will throw from SelectedIndex. "pin 0" clears the selection, so how OnPin handles having nothing selected still needs checking. "send" now prints the body after the subject, so the embedded links can be seen.

For "api" I replace Activator.CreateInstance with the active inspector's WordEditor, or null when no inspector is open. That suits the document-taking methods. Any other unusual parameter type will now get a Document and fail in Invoke rather than in construction, which is acceptable for a test harness. The help text gains the four new commands.

A scripted session should cover the whole flow: a new mail, mark a citation, run research, "pane" shows the tabs, "pin 1", "embed", then "send" shows links in the body. Since dialogs are now logged with their label text, any confirmation the embed raises should show its message.